The model base class's reflection-based handling of event subscriptions fails when the code runs under Mono. Looking up the delegates attached to an event stored in an EventHandlerList throws a NullReferenceException there, because the list's internal field names differ between Mono and .NET Framework. Walking an object's properties to unsubscribe child change events also throws when a type has an indexer. It also fails on null entries and null delegates. Unsubscribing and invocation-list lookup should behave the same on both runtimes without throwing, so models can be used and torn down cleanly under Mono.

Today the invocation-list lookup walks the type hierarchy's fields. For a field of type EventHandlerList it reads the private "head" field, then loops over entries. For each entry it reads "handler". If the delegate type doesn't match the event's handler type, it fetches the entry's "next" field and sets eventHandlerList to the entry cast as EventHandlerList. That cast always yields null because an entry isn't an EventHandlerList. So the next GetValue call is made on a null target, and the walk past the first entry is broken even on .NET Framework. Under Mono the fields are named _head, _next and _handler. GetField("head") returns null there, and the first GetValue throws. Separately, the property walk calls property.GetValue(obj, null) on every non-primitive property, and indexers throw a parameter-count error.

The fix has three parts. I add a small helper that tries the plain name and then the underscore-prefixed name. I keep a separate "owner" object whose field is being read: first the list, then the current entry. I turn the do/while into a while loop that stops when the field can't be found or the entry is null, which marks the end of the list. This is better than special-casing Mono by runtime detection, because it just follows whatever fields exist. It also fixes the broken cast for both runtimes.

Edge cases I need to cover. The EventHandlerList field itself may be null, and then I skip it. A handler may be null, or eventInfo may be null. Then the explicit null checks in the comparison treat that entry as a mismatch and move on instead of dereferencing. The old `else if (del != null)` becomes a plain else, since null is now handled up front. There is one thing to watch. If an entry lacks a "handler" field, fieldInfoHeadDelegate isn't advanced and the loop would spin. With real EventHandlerList entries both runtimes have the field, so I'll accept that. It is still worth noting as a possible hardening later. For properties, I skip any with GetIndexParameters().Length > 0, so indexers aren't invoked. Nothing else in the file needs changing, and the field names for each runtime are documented in a comment on the helper.

A test should subscribe several handlers of different delegate types to an object backed by EventHandlerList. It should then assert that the lookup returns the invocation list for the matching event even when that event isn't at the head. It should also return an empty array when nothing matches. Another test should unsubscribe events on a model that exposes an indexer property and on one with a null EventHandlerList, and assert that nothing throws. Running these on Mono as well would confirm the underscore fallback works.